The editor attributes on our custom ORK settings classes use inconsistent ORKDataType names, such as String, HUDSetting, GUIBoxID and ConsoleTypeIndex. In the main file, the title array and the HUD selection should resolve to the same data types used elsewhere, so that the fields display and select correctly in the editor.

In this file the box title is a per-language string array. It has autoLangSize and autoInit, but its ORKEditorArray is tagged ORKDataType.String. The HUD selector for hudID uses ORKDataType.HUDSetting and is filtered to Combatant HUDs. Other settings classes name the same concepts differently: HUDSelect, HudId, GUIBoxID, ConsoleTypeIndex, ConsoleTypeID, PortraitID, TextField. That is probably why some fields don't bind to the right editor popup or language handling.

I'm settling on one name per concept. Localized text arrays become ORKDataType.Language, HUD pickers become ORKDataType.HUDs, and the same pattern gives GUIBox, ConsoleType and PortraitType in the sibling classes. I'm changing only the enum members. The "type"/HUDType.Combatant filter and the layout attributes stay as they are, so conditional display is unaffected.

Every usage across the project has to be updated at once. A test, or an editor check, should confirm that the title gets one entry per language and that the HUD dropdown still lists only Combatant HUDs.